The Lua binding wrappers wrap every lua_tointeger result in a redundant (int) cast, and some vector reads carry needless casts too. This clutter obscures the generated glue. The wrappers should read the values directly, with unchanged behaviour for callers.

In this file, the socket-style wrapper reads the port from argument 3, and the other wrapper reads nType from argument 2. Both call LuaDLL.lua_tointeger and immediately cast the result to int. The same pattern appears across many sibling wrappers, which set fields such as sortingOrder, columns, ID and tweenGroup. Dropping the cast only compiles if lua_tointeger already returns int, or a type that converts to int implicitly. I still need to check that declaration before relying on it. Where the value becomes an enum, as with dragEffect, the enum cast has to stay.

The behaviour should not move. A fractional Lua number like 8080.7 should still arrive as 8080, and a non-number should still read as 0. A nil argument 3 should still give a null OctetsStream. Only comments that mention the cast itself need rewording, like the UITable one, or removal, like the Vector4 one. A test should pin the truncation and the zero-for-non-number results for a couple of these setters.